A play's status modifier that targets only the other groups never leaves them. Its tag stays on those groups after its end phase, so the bonus lasts for the rest of the battle. It should be lifted from every group it was applied to once that phase ends.

DeactivatePlayStatusModifierAfterPhase walks this group's activePlayStatusModifiers and, for each one whose MustBeEndedAfterPhase holds, deactivates it on this group only if its ScopeTags include SameGroup. The list holds every modifier applied to this group, including ones another group pushed here. So when a modifier scoped to OtherGroups alone ends, the receiving group checks for SameGroup, finds it missing, and keeps the modifier. That scope check only makes sense from the source group's side. If a modifier sits in the list, it was applied here, so I deactivate it here every time. The OtherGroups branch that follows stays as it is. I still need to check what that branch does when a receiving group runs it, and that a SameGroup modifier is not deactivated twice.

The test should use a source group whose play carries an OtherGroups-only modifier that ends after phase 1, plus a second group. It activates phase 0 on both and checks that only the other group gets the tag. It then runs deactivation after phase 1 on both and checks that the tag is gone from the other group.